The test suite has grown several private copies of the same helpers. Writing values into the app's Settings.xml is done by a `Set` in the remote tests, by a separate two-argument `Set` in another test class, and by inline XDocument code in the settings-export test. Waiting for the screen to settle is done both by the remote tests' own `Await` loop and by the shared `DoUntil`. Other test classes even reach into `RemoteTests.Set`. I want one shared way to write settings and one shared way to wait, so every test behaves alike and the next fix only has to be made once.

Today the remote tests class carries an internal static `Set(params string[])`. It loads `App.SettingsPath`, finds the single `Setting` element, sets each name/value pair, and saves the file. The comment says the app rereads Settings.xml on each use, which is why tests can change settings while a device is running. A second test class has its own `Set(name, value)` that does the same for one pair. The settings-export test edits the XML inline with `doc.Descendants(key).Single().Value = value`. The mail test calls `RemoteTests.Set`, so it depends on another test class for this helper as well as for `SeedList` and `SyncScreen`. The shared test helper class already exposes `SettingsPath` and `Setting(name)` for reading, so a matching writer belongs there as `App.Set`. I will keep the variadic signature, because it covers every caller, including the single-pair ones.

One difference matters. The inline export code matched `Descendants(key)` anywhere in the document and required the element to exist already. `SetElementValue` on the `Setting` element adds the child if it is missing. For keys that already sit directly under `Setting` the result is the same. I should still check that the keys the export test passes really are children of `Setting`, because otherwise they would now be written in a different place.

For waiting, `Await` in the remote tests runs the command and then polls `screen` every 100 ms until the check passes. It fails with an assertion after 20 seconds and prints the last screen. `DoUntil` does the same job with a fixed 50 tries, which is about five seconds. Remote database work can be slow, so I will not shorten the remote waits. Instead I give `DoUntil` a `seconds` parameter that defaults to 5 and loop `seconds * 10` times. Every existing caller keeps its current budget, and `Await` becomes a one-line call to `device.DoUntil(command, ok, 20)`. I keep `Await` itself, including the string overload, because many remote tests use it and it reads well.

There is an edge case in how the two loops measured time. The old `Await` counted wall-clock time, and each `device.Do("screen")` takes time of its own. Counting attempts makes the real timeout somewhat longer than 20 seconds, not shorter, so tests are not at greater risk. The failure text will now come from `DoUntil`'s own assertion rather than the "waited in vain after …" message. I need to check that it still shows the last screen, because that is what makes a failure readable.

Once the helpers move, the unused usings go from this file: `System.Threading` and `System.Xml.Linq`. The other test file also loses its `System.Xml.Linq` using. The shared helper file presumably already imports `System.Xml.Linq`, since `Setting` uses `XDocument`. Every `Set(...)` call in the remote tests, in the configure-screen tests that inherit `Connected`, in the GS1 test, and in the mail test becomes `App.Set(...)`, and `Connected` uses it for both the server settings and the extra ones.

No behaviour under test changes, so the proof is the existing suite passing unchanged. The GS1 test that flips `GS1Country` and `EnableGS1` mid-run checks that `App.Set` writes values the running app picks up. The unconfigured-upload test checks that an unmapped column set to "-" is still honoured. The remote sends awaited through `DoUntil` show whether the 20-second budget still holds.